The SOAP client for the CFDI stamping service in TelveRex.TimbradoCFDIRef has no working event-based asynchronous support. Callers who want to stamp, cancel, fetch the PDF or XML, get acknowledgements, change the password, or query stamps, status and credits without blocking have no way to receive the outcome through a completion event. The proxy should offer that for all fourteen operations, with each completion carrying the string array the service returns. Errors and cancellation should surface when the result is read, so UI code can call the service without freezing.

Today the TelveRex.TimbradoCFDIRef namespace ends right after a class whose last member simply returns false. There is nothing in the namespace that lets a caller receive the outcome of an asynchronous call. The usual event-based pattern for this kind of proxy needs, for each operation, a delegate for the completion event and an event-args type that carries the returned value. Without those, any XxxAsync method or XxxCompleted event on the client class either cannot exist or cannot compile. I still need a look at the client class to confirm which of those two it is.

The operations that need this support are TimbrarCFD, CancelarCFDI, TimbrarCFDPrueba, TimbrarCFDTestSectorPrimario, ObtenerPDF, ConfirmarRecepcion, ObtenerXML, ObtenerAcuseEnvio, ObtenerAcuseCancelacion, CambiarPassword, ConsultarComplementoTimbre, ConsultarTimbrePorReferencia, ConsultarEstadoComprobante and ConsultarCreditos. For each one I add a delegate taking (object sender, XxxCompletedEventArgs e) and a matching args class deriving from System.ComponentModel.AsyncCompletedEventArgs. Each class stores the object[] results array and exposes a Result property. That property calls RaiseExceptionIfNecessary and then casts results[0] to string[]. I give these types the same attribute set the rest of the file uses, so they stay consistent with the surrounding code.

The code suggests a shortcut: one shared args class for every operation, since all of them return string[]. I am not taking it. Each completion event should have its own distinct signature, so a handler for CancelarCFDI cannot be wired to the TimbrarCFD event by mistake. The client class's callbacks probably construct these types by name too. I also keep the constructors internal, so only the proxy can build them and consumers just read them.

There are a few edge cases. Reading Result when the call failed does not return data: RaiseExceptionIfNecessary throws a TargetInvocationException that wraps the error, or an InvalidOperationException when the call was cancelled. Callers should check Error and Cancelled first. If the service returns nothing, results[0] is null and Result gives null rather than an empty array. The cast to string[] assumes every one of these operations really returns a string array in the service description. I want to verify that for CambiarPassword and ConsultarCreditos in particular, because a scalar return there would fail at runtime rather than at compile time.

Other work goes along with this. The client class's async methods, events and OnXxxOperationCompleted callbacks have to reference these exact names, or the build breaks. The WelveZo service references are being brought up to date in the same pass. ServiceTimbradoRef gains message contracts for GetXMLStamped and StampCFDQRCodeBytes, and ServiceTimbradoTestRef gains a PACException type and wrapped message contracts on StampCFDBytesRequest. I should make sure callers of those references still compile against the new shapes.

Since the args constructors are internal, tests should go through the proxy's async methods against a stub endpoint. One test should cover a successful call and check that Result returns the string array the stub sent. Another should simulate a fault and check that reading Result throws instead of returning stale data. A cancelled call should also throw when Result is read. One operation from each family is enough for coverage: stamping, cancellation, document retrieval and queries.